The HUD-drawing code in GameControllerScript uses throwaway names for the pulsing colour value: an int called `b` and a string called `a`. The string is declared a few lines before it is assigned. Anyone editing the menu, countdown or game-over labels has to trace back to work out what `a` means inside the colour tags. I want these locals renamed so it is obvious they hold the pulsing blue channel and its two-digit hex form. Nothing should change on screen. This is a readability cleanup only, not a behaviour change.

In the OnGUI-style block, the code computes an int from `Mathf.Sin (Time.time * 10)`, scaled by 45 and offset by 160. It formats that int as two lowercase hex digits with `ToString ("x2")`. The resulting string is spliced into the `<color=#...>` rich-text tags for the MENU Play button, the COUNTDOWN label and the DYING "Game\nOver" label, where it fills the blue channel. The comment above it already explains this, but the variables are named `b` and `a`. The string `a` is also declared on its own line, well before it gets a value. A reader sees `"#4444" + a + "dd"` and has to jump back to decode it.

I'll rename the int to `blue` and the string to `blueHex`, and declare the string where it is assigned. I could instead extract a small helper that returns the colour string. But the states do not all share a red/green prefix ("4444" for MENU and DYING vs "2222" for COUNTDOWN), so a helper would need parameters and would add more than it saves. Renaming keeps the structure as it is and fixes the actual complaint.

The arithmetic and the format specifier stay exactly as they are, so the pulsing colour is identical. The `factor` and `scoreFactor` computations are untouched. The only places that use these locals are the three colour strings in the MENU, COUNTDOWN and DYING cases, and each one needs its `a` replaced with `blueHex`. I should check that no `a` or `b` further down in the same method still depends on these locals. Otherwise it would fail to compile. The rest of the switch probably doesn't use them, but I'll confirm before finishing. No other file is involved.

There is no logic to test here. The meaningful check is that the project compiles and that the Play button, countdown text and Game Over label still pulse in the same blue tint. If there were a test around the GUI strings, it would pin down that the colour tag still has the form `#4444XXdd` or `#2222XXdd` with a two-digit lowercase hex value.